When replacement DSN declarations are collected for sending, each replacement's view is not built from the replacement itself. The check and the new view both use the monthly declaration (dsnMensuelle) instead. So the replacement is never sent, or the monthly one is added in its place. Each replacement should appear once, as itself.

Inside this loop I work with a replacement declaration, dsnRemplacement. But the duplicate check looks in vuesDSNList for a view whose IdDeclarationSuivi equals dsnMensuelle.InstanceId, and then builds a new VueDSN from dsnMensuelle. This is probably a copy of the monthly-declaration block above it. As a result, the replacement's own InstanceId is never tested. If the monthly view is already in the list, the replacement is silently skipped. Otherwise the monthly declaration gets added again under the replacement's turn.

The fix is to use dsnRemplacement in both places, the Find predicate and the VueDSN constructor. Keeping the check and the constructor on the same variable keeps the comment's promise that each declaration is sent once. The other constructor arguments stay as they are. A test should collect a monthly declaration together with its replacement. It should assert that the list holds one view for each InstanceId, and that the replacement's view is actually built from dsnRemplacement. It should also check that a replacement seen twice is still added only once.